When any character changes body cloth, the decision to keep or drop its wing looks at the local player's wing state rather than the character's own. Other characters can lose or keep wings wrongly. The check should use the owning character's data and tolerate missing wing data.

In ChangeBodyCloth, when the new cloth has no related part and a wing is currently attached, the branch that decides whether to call RemoveEquipPart("addon_wing", currentWingId) reads PlayerManager.characterInfo.edu_wing.is_active and PlayerManager.characterInfo.wing_info.wear_flag. That is the local player's global info. So when another character, presumably an NPC or remote player, swaps clothes, its wing fate depends on what the local player is wearing. The doc comment even says "player's data", which matches the bug rather than the intent.

I'll read the same two fields from the owner instead: inst.components.attr.mBaseAttrib.edu_wing and wing_info. Other characters may not carry wing data, so each field gets a null check. A null edu_wing counts as inactive, and a null wing_info counts as not worn, so the wing is removed. I'll also update the summary to say "owner's data". Tests should cover three cases. A non-local character without wing data loses its wing. One with wear_flag 1 keeps it. The local player's own state no longer affects the result.